SynchronizationManager's internal LoadTasks and SaveQueued events are not thread-safe. Subscribers can add or remove handlers from one thread while another thread is reloading or queueing a save and walking the same handler collection. That can fail with a "collection was modified" error or leave the collection corrupted. Adding and removing handlers should be safe from any thread while reloads, save queueing, the save-queue notifications and Dispose run concurrently. Each firing should see a consistent set of handlers, and a handler that subscribes or unsubscribes during a firing should not break it.

Right now the LoadTasks and SaveQueued event accessors call Add and Remove on _loadTasks and _saveQueued with no synchronization. Reload enumerates _loadTasks directly. QueueSave enumerates _saveQueued inside a lock on _additionalSaveOperations, and the save-queue branch guarded by _fireSaveQueueEvents enumerates it too. Dispose clears both under the manager's Lock. Those locks never cover the accessors, so a subscription racing with any of these walks can mutate a collection mid-enumeration. A handler that subscribes from inside its own invocation would hit the same failure.

I'll make each collection its own lock object, taking it in add, remove and Dispose's Clear. For iteration, I'll add a small helper that copies the collection to an array under that lock and returns it, then invoke outside the lock. Holding the collection lock across the invocations is tempting, but the load tasks go through NetworkFaultIsolation.TryCommunicate, which probably does network I/O, and the save handlers run arbitrary code. Holding a lock that long risks deadlock and stalls subscribers. Reusing the manager-wide Lock has the same trouble and couples unrelated paths. The snapshot means a handler removed during a firing may still run once. I think that is acceptable event semantics.

In Dispose, the null-conditional calls on the collections become plain calls, because locking on a null object would throw. I assume the fields are always initialized; the declarations still need a look to confirm. Locking the collection inside Lock, and inside _additionalSaveOperations in QueueSave, adds nesting. The snapshot helpers take only the collection lock and release it before invoking, so the order stays consistent. Tests should subscribe and unsubscribe on many threads while Reload and QueueSave run, with no exceptions. They should also check that a handler which unsubscribes itself during invocation does not break the loop.